The dashboard badge counts in this controller no longer fit the reworked transport request service. The service's query options have changed: requests are scoped by an owner company and a public flag, and the status lookup works from fewer flags. These count actions still use the old parameters, so the web project does not build. The counts also cover only requests starting this calendar month, which hides older published, expired and accepted requests. The badges should count across all dates and use the current service options, so the dashboard compiles and shows totals users can trust.

Each count action calls `GetAllTransportRequests`. Three of them pass `transportRequestStartDate` as the first day of the current month by server time: the published count, the expired count and the accepted-bidding count. The current-user action passes `companyId`, `isPublished`, `companyCategoryId` and `currentUser`. The expired count looks up its status with `isPublished: false, isAccepted: false, isExpired: true`. The service has been reshaped to match the other controllers that change with it, which now use `ownerCompanyId`, `isPublished` alone on the status lookup, and renamed range filters. So these calls probably no longer resolve.

I could keep the month window by adding a date filter under whatever name the service now uses. But the badges are meant as running totals, and a window that resets on the 1st makes them drop to near zero at every month change. So I remove the start date everywhere and count everything in the given status. The comment about "first day of the current month" then describes behaviour that is gone and should be rewritten. For the user-scoped count I switch to `ownerCompanyId` plus `isPublic: true` and drop the company-category filter, which I assume the owner scoping replaces. That assumption needs checking against the service.

Edge cases: the expired lookup now takes the first status with `isPublished: false`. I need to confirm that this yields the expired status and not some other unpublished one, since any status ordering would change the count. Both status lookups dereference `FirstOrDefault().Id`, so a missing status still throws. The accepted count still filters in memory, checking that biddings exist before looking for an accepted bidding status. Dropping the date filter makes that in-memory set larger.

Other callers of `GetAllTransportRequests` and `GetAllTransportRequestStatus` across the project need the same parameter update, and the listing controllers are already being changed. Tests should pin down a few things. A request dated before the current month is now counted. The expired total equals the expiring-report count plus the requests in the expired status. The user count includes only public requests owned by the user's company. A request with no biddings is skipped in the accepted count.